With more than one rate limit, the limits screen shows the wrong values. The API nests each limit value inside its own rate-limit entry. The current code ignores that nesting, so a rate limit can end up with a value that belongs to a different one. Each rate limit should report only its own value. The tests should also prove that saving and restoring user accounts keeps whether each account is active, not just its name, user and key. Right now an inactive account could come back wrong without any test failing.

In LimitManager, the loop over rate rows builds a CloudServerRateLimit from each row. It then fills limitRows from dsLimits.Tables["limits"].Select(), which is every limit row in the whole DataSet, not the ones under the current rate row. With a single rate limit this goes unnoticed. With several, every rate limit walks the same full set of limit rows, so a value from another entry can leak in. The existing test hides this. It builds XML where the limits element is a sibling of rate_limits rather than nested inside it, and it has only one rate limit, which it reads with Single(). That shape does not match how the API nests limits, and it happens to suit the buggy lookup.

The fix I want is to take each rate row's own children through the relation ReadXml creates for nested elements. That should be curRateRow.GetChildRows("rate_limits_limits"), using the relation name ReadXml builds from parent and child element names. I prefer that to matching rows by some key by hand. The test then needs nested XML with two rate_limits entries holding different values, 50 and 10. The second entry carries only a verb, so the missing attributes have to be tolerated. The test should check that the first entry's verb, URI and remaining count still come through. It should also check that the values come out in order as "50" then "10", which pins down that each rate limit keeps its own row. The absolute limits part of the test stays the same.

The account storage test currently saves two accounts that are both active and compares only name, user and key. A storage layer that dropped the active flag or always wrote true would still pass. I'll make the second account inactive and include AccountIsActive in the compared string, expecting "True" and "False" in order. Whether storage already keeps the flag correctly is something I still need to check, but either way the test should guard it.